Two local variables in this page code have names that say nothing. One is `already`, a flag set when the piece id is "-1" (all pieces installed). The other is `q`, a loop counter used when trimming the navigation stack. Readers have to work out what each one holds. They should carry descriptive names, and behavior must stay exactly the same.

In the tracking check, `_pieceId` comes from `GetPieceId()`, and `already` is true when that id equals "-1". The comment above it says this means all pieces are already installed, and that tracking then continues only until one reminder has been shown. The name `already` leaves out what is already true. I'm renaming it `allPiecesInstalled` so the condition together with `_areadyGotRemindersCount` reads as what it checks. I am not touching the misspelled field name here, because renaming a field reaches beyond this spot and probably needs a look elsewhere.

In the page-trimming method, `q` runs from `Pages.Count - 2` down to 1 and removes the page at each index. This keeps the first and last pages. Calling it `pageIndex` says what it indexes. Neither rename touches the bounds, the comparison or the count, so no logic changes. Existing tests should still pass, and a build is enough to confirm there are no stray uses of the old names.